Every community-hub JSON call in the launcher (events, betas, reports, activity feed, dashboard, mission claims, game follows) passes its own literal 25-second timeout to LauncherHttpClient.SendJson. The same number is copied across many client classes. Changing how long the launcher waits on the hub means hunting down every copy, and any missed one quietly behaves differently. I want one shared default for the JSON request timeout that all these calls use. Nothing a user sees should change today: the wait, the requests and the error messages stay as they are.

In this events client, each method calls LauncherHttpClient.SendJson with a bare 25 as the last argument. That covers the public and admin listing (GET), creation (POST) and status update (PATCH). The activity, dashboard, mission-claim, follow, beta and report clients do the same. Some of them pass the value positionally and the beta client passes it as the named timeoutSec argument. The number is a policy about how long to wait on the hub, but nothing ties the copies together, so they can drift apart.

My plan is to give LauncherHttpClient a public JsonTimeoutSeconds constant and have every call site refer to it. I don't want to make it the default value of the timeout parameter. Keeping the argument explicit leaves each call readable and keeps the named-argument form in the beta client valid. The constant should stay at 25 for now, so behaviour doesn't change. The error fallbacks such as "Eventi non raggiungibili." and "Creazione non riuscita." stay exactly as they are, and so does the PATCH body that carries only status. While I'm in the community dashboard parsing, I'll also drop the separate prodSer serializer. The profile can be re-serialized with the serializer that method already has. That one still needs a look to confirm its MaxJsonLength is large enough for profile payloads, because prodSer set it to int.MaxValue.

This has to reach every SendJson caller, including files I'm not touching here. A project-wide search for SendJson with a literal timeout should come back empty afterwards. Non-JSON transfers such as downloads probably need their own longer timeout and should not be folded into this constant. A test should check that JsonTimeoutSeconds equals 25. It should also check that a failed response still yields an empty, non-null Items array plus the expected fallback error.